The packet header getters that read two-byte big-endian fields each build a temporary unsigned value and cast it back to int. This is noisy and inconsistent across properties. They should be simple and uniform, and still return the same values as they do today.

Each of these getters reads a 16-bit big-endian field from data. The first three use offsets 6/7, 8/9 and 10/11, and Trans uses 14/15. The current code stores the high byte in a uint named result, casts it to int, multiplies by 256 and adds the low byte. The detour through uint does nothing. A byte is at most 255, so the product plus the low byte stays within int range. Dropping the temporary gives the same result, because byte arithmetic in C# is already promoted to int. Trans also has stray blank whitespace inside its body, which goes away with it.

I could switch to shifts or to a helper that reads a big-endian ushort. The other getters in the file probably follow the same multiply-by-256 pattern, though, so I keep that form and make each getter a single expression. A test should feed known byte pairs, including 0xFF 0xFF giving 65535 and 0x00 0x01 giving 1, and confirm the values match before and after.